Today, calling WrapNativePointer on wrapper types such as OnBrepFaceArray with isConst set drops the owner argument. That means a read-only wrapper does not keep its owning object alive, and the native memory can be freed while the wrapper is still in use. Const wrappers should keep the owner they are given, just as non-const ones do.

For a non-zero pointer with isConst true, OnBrepFaceArray.WrapNativePointer builds the wrapper through the two-argument constructor and passes null as the owner. The doc comment says plainly that doDelete and owner are dropped in this case. Ignoring doDelete is correct, since a const view must never free memory it does not own. Ignoring owner is a separate matter. Whatever the owner reference does inside the class, probably holding the parent alive so the pointer stays valid, a const wrapper never gets it. The fix is to pass owner into the same two-argument constructor and leave the const path non-deleting. I also need to update the summary so it says only doDelete is dropped. The non-const branch and the zero-pointer check stay as they are.

The same pattern appears in OnBrepRegionArray, OnBrepLoopArray, OnTensorProduct, MChannelAttributes, OnCOMPONENT_INDEX and others, and their code and comments need the same edit. I should search for any remaining isConst branches that still pass null. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner while still never freeing the pointer. It should also confirm that a zero pointer still returns null.